When a design template is started from the design page, the user has no way to choose whether it goes into the open design as a new item or into the current one; the page only shows static help text. The user should be able to pick this on the template list, and the chosen mode should decide where the template lands.

Right now CadEditorViewModel prepares a template instance by calling _session.PrepareTemplateInstanceAsync with the instance, the token and the nameplate placement. It does this once with the last placement, and if the preview is not yet applied and FreeNameplatePlacement finds a free spot, it does it a second time with that spot. Nothing in these calls says whether the result is a new item or belongs to the current item, so the session decides by itself. The design page is getting a select box bound to TemplateInsertModeOptions and SelectedTemplateInsertModeOption. I pass SelectedTemplateInsertModeOption.Mode into both prepare calls. If only the first call got it, a preview moved to a free spot would silently fall back to the default mode.

The session method needs a new parameter for CadTemplateInsertMode, and it has to place the result by that mode, which still needs a look. The view model needs the options list, the selected option and CanChooseTemplateInsertMode, which probably turns the choice off while a template is already being edited. Tests should check that two name tags started in NewItem mode get different ItemIds and bounds that do not overlap. They should also check that two tags in one item still export a watertight STL.